For a fully admitted claim, the generated document currently says it was entered in the preliminary table "în categoria creanțelor" followed by the claim type. That wording reads awkwardly. The sentence should instead describe the claim directly "ca creanță" of that type, so the legal text sounds natural.

In the switch that builds `situatie`, case 4 covers a claim entered in full. It produces "a fost înscrisă în tabelul preliminar al creanțelor, pentru suma de X lei, în categoria creanțelor " + `tipCreanta` + ".". The value in `tipCreanta` is probably an adjectival form such as a priority ranking. Glued after "în categoria creanțelor", it gives a clumsy phrase. Changing only the connecting words to "ca creanță " + `tipCreanta` makes the sentence read as "registered … as a [type] claim".

I keep the sum and the trailing period as they are, and I leave the other cases alone. Case 3 (partial admission) and the default (rejection) do not use `tipCreanta`. If `tipCreanta` were in a plural form, "ca creanță" would not agree with it, so the values it can take still need a look. The layout work in the other forms is separate from this wording fix. A test should build the text for case 4 and check the exact sentence, including the sum and the type.